Opening the Attachments tab of a document in the documents list fails with a "technical problem" message instead of showing the page. Users should see the Add Attachment button with the document's attachments listed below it, such as Insurance Certificate.pdf.

The attachments view builds its empty-state label in code. It asks TranslateExtension for the "No_Result" text via ProvideValue(null), casts the result to FormattedString, and assigns it to noResultLabel.FormattedText. The extension probably yields a plain translated string, not a FormattedString. If so, the cast throws while the view is being built, and the whole tab falls over into the generic error. That would happen even when the no-result view would never be visible.

The simplest fix is to treat the result as a string and set noResultLabel.Text. Keeping FormattedText and wrapping the string in a span would work too, but it adds nothing, because the style, AutomationId and margin set next do not need formatting. Other places that cast ProvideValue the same way still need a look. A test should tap Attachments, confirm "technical problem" does not appear, and check that the Add Attachment button and the attachment's file name render.